When an adjustment is converted into accounting document articles, four adjustment types produce nothing: PishPardakhtHa (prepayments), ZakhireEstehlak (depreciation reserve), ZakhireMM and ZakhireMaliat (tax reserve). For each of these, the resulting document has no debit or credit line, so the adjustment never reaches the ledger and the balances are wrong. Each such adjustment item should add its debit article on its second coding account and its matching credit article on its first coding account. Both should carry the item's CostAmountTwo and the existing descriptions, just as the other adjustment types do.

Inside the switch on the adjustment type, the PishPardakhtHa, ZakhireEstehlak, ZakhireMM and ZakhireMaliat cases each build two DocumentArticleForConvert objects. tbD is the debit on item.CodingTwoID for item.CostAmountTwo. tbDD is the credit on item.CodingOneID for the same amount. Each case then breaks without placing either object in result. The articles are built and dropped, and InRowIndex still moves forward by two for each item. The conversion output therefore leaves these four adjustment types out entirely. There may also be gaps in the row numbering between articles that do get kept.

The cause is simply that the add step is missing in these four branches. I will add tbD and tbDD to result inside each case, right after they are built and before the break. The other option the code suggests is a single add after the switch. I am avoiding that because I have not checked how HazineehayBahre and the cases after it handle result. If they already add their own articles, a shared add after the switch would add them twice. If tbD and tbDD are declared outside the loop, an add after the switch could also re-add objects left over from an earlier iteration or another branch. Keeping the add local to each case follows the structure of each branch as it stands and changes nothing for the other types.

I wrap the two adds in a check that both tbD and tbDD are non-null, and they are added together. A constructor call never gives back null, so today the check is only defensive. It does protect the balance of the document: if one article were ever missing, the other would not be added alone and leave a one-sided entry. I add tbD before tbDD so the order in result matches their InRowIndex values, which are consecutive.

On edge cases, an item with a CostAmountTwo of zero will now produce two zero-amount articles. That is consistent with what the constructors already receive, but someone downstream may want such lines filtered out. Whether they should be is a separate question that still needs a look. The ZakhireEstehlak branch reads item.tblCoding1.Name and PishPardakhtHa reads item.tblCoding.Name. Those reads already happen today, so adding the articles does not create any new null-reference risk. I should also check how callers of this method use result: whether they sum debits and credits or save every article. That tells me whether anything that used to pass on an empty set now gets lines it should validate.

For tests, I want one item of each of the four types converted. Each should give exactly two articles: a debit on CodingTwoID and a credit on CodingOneID, both equal to CostAmountTwo. The descriptions should match each type's text, with ZakhireMM left empty. The row indexes should be consecutive, and the articles should carry SubSystemType.Adjustment and the adjustment's index. A mixed adjustment that includes one of the other types should show that no article is duplicated.